Task command and status codes are defined several times over in the task business layer. A nested command enum on Task, a separate UserTaskCommandType and TaskCommand all describe the same stored command codes. Their member names disagree: Form vs. FormAnswer, BookingSheet vs. BookingSheetAnswer, None for an empty command, Finished for a completed status. This lets the filters drift from the codes that are actually stored. We want one set of task command and status values, named consistently, used by every filter and repository. The values sent to the database must not change.

In this task filter collection, each filter method builds a Filter and passes command and status codes as DbIntParameter values. The codes come from casting enum members to int. The command codes come from the nested Task.TaskCmd enum: Form, Monitoring and BookingSheet. The completed and not-completed filters cast TaskStatus.Finished. This covers the document-linked filters, the enabled-task filter and the mandatory and not-mandatory branches applied in the filter-building method. Other code in the same namespace already passes these same SQL parameters from TaskCommand, and a sibling filter class uses UserTaskCommandType for them. So three enums describe one column of command codes.

The problem is duplication, not behaviour. Each enum is an independent source of the integers the SQL compares against. If one gains or reorders a member, the filters quietly select different rows. The naming also disagrees: BookingSheetAnswer in one place and BookingSheet in another, and None as the empty command. I want TaskCommand to be the single command enum, with FormAnswer, MonitoringAnswer and BookingSheet. I want TaskStatus to use Completed for the finished state, and probably NotStarted in place of None.

I could keep Task.TaskCmd as a thin alias, or replace the casts with literal integers. An alias keeps the duplication alive, and literals lose the meaning. So I swap the enum source at each call site and keep the (int) casts and parameter names as they are. The SQL statements and parameter binding stay exactly the same; only where the integer comes from changes. The repository and payment code follow the same pattern. TaskCommand.None becomes Empty, PosMaterialAnswer becomes PartialPosAudit, and the PaymentItemType member BookkingSheetAndOrderGoods becomes BookingSheet. Those are renames at the enum level, not value changes.

The real risk is numeric. Before I trust this, I need to confirm a few equalities: TaskCommand.FormAnswer equals the old Task.TaskCmd.Form, MonitoringAnswer equals Monitoring, and BookingSheet equals both the old nested BookingSheet and the old BookingSheetAnswer. TaskStatus.Completed must carry the value Finished had. Both the completed and the not-completed filters rely on it, so a mismatch would invert their meaning for some rows. In the repository, Empty must still be the value that is turned into a NULL cmd. The task log save condition still needs to treat the default status the same way: when nothing is stored yet, it writes a row only if the status is not NotStarted.

Beyond this file, I have to update the sibling filter class that used UserTaskCommandType, the task class's booking sheet and POS material lookups, the task repository and the historical payment item collection. Then Task.TaskCmd and UserTaskCommandType can probably be removed. Any remaining references need a search across the project, including UI or service layers that may switch on the old members.

A test should pin the integers, not the names. For each filter method touched, it should assert the parameter values produced for taskCmd, cmdForm, cmdMonitoring, cmdBookingSheet and the completed-status parameters match the codes stored in the database. It should also assert TaskCommand and TaskStatus members against those fixed codes, so a later reorder fails loudly. A round-trip through the repository should confirm that an Empty command still saves as NULL.